The test that opens the pole table, types a height into its grid and checks that the sunk depth follows sits in an awkward spot in the profile tests. It comes just before the test that says conductors need poles first, far from the tests that import points and check the pole rows that result. Readers looking for pole-table coverage have to hunt for it. I want it placed after the import and pole-row checks it builds on, with its body and assertions unchanged, so related coverage reads in order and the file is easier to maintain.

Right now `PoleTableOpensAndAHeightTypedInItsGridSetsTheSunkDepth` sits directly before `ConductorsNeedPolesFirst`. The test calls `ImportPoints()`, opens the pole summary through `PoleSummaryToolStripMenuItem`, finds the `frmPoles` grid and selects the cell whose `DataPropertyName` is "HeightAG" on the first row. It begins an edit, sets the text to "9.5" and moves the current cell to the next row so the edit commits. Then it asserts that no dialog was answered, that `PoleRows()` reads "P1@0:9.5" and "P2@50:10", and that P1's length stays 11 while its sunk depth becomes 1.5. The test is fine. The problem is only where it sits. The tests around it are about what happens before poles exist, and this one depends on the imported poles that a later test already checks ("P1@0:9", "P2@50:10").

The cleanest fix is to move the test, unchanged, to just after the test that checks four plugins, the ground rows and the original pole rows. That way the baseline pole state is asserted first, and the test that edits one of those poles through the grid comes right after it. A reader can then follow the file from import, to the resulting poles, to editing a pole's height.

I am not changing anything inside the test. I could split the grid interaction into a helper or rename the test while I'm here. That would mix a reorganisation with a behaviour change and make the move harder to review. The `<Fact>` attribute goes with the method, and the surrounding attributes and `End Sub` boundaries need to stay well formed at both the old and new positions.

Order should not matter to the runner. Test methods should not rely on their order in the file, and this one sets up its own state with `ImportPoints()`. Moving it should therefore not change which tests pass. If it did, that would point to shared state leaking between tests through `modProfile` tables or open forms, and that would be worth probing on its own. That coupling probably does not exist, but I'll run the class once after the move to confirm.

No other file needs to change for this. The assertions stay exactly as written, so the test still pins down the behaviour I care about. Typing a height above ground into the pole grid keeps the pole's length fixed, recomputes the sunk depth, and raises no message box. The untouched pole P2 stays at its imported height.